Comparing two objects with GetCompareModel breaks down in several common cases (issue 19). If a nested object is set on one side and null on the other, the comparison fails instead of reporting it. In list properties, items that were added or removed are silently left out, and a list that is null on one side is not handled. Audit trails built from these records therefore miss real changes. SetDefaultValue should also work on classes that have read-only calculated properties, and GetOrderList on doubles should place negative values before positive ones.

In the compare extension, the Clas case always recurses with GetCompareModel(valRefe, valNova), and its comment already notes that a null valRefe makes GetType throw. The list comparison pairs items by GetValueFirst. It calls c1nameRefe.Equals, which throws when the first value is null. Items with no partner produce no record, and it reads listOrig.Count and listDest.Count directly, so a null list fails. For a List<int>, each matched item would recurse into GetCompareModel on a plain value, which makes no sense.

My plan is this. When either nested value is null, I fall back to GetCompareProp so the change is recorded as a value. Otherwise the code recurses as before. In the list method I treat a null list as empty and use the static Equals so null keys compare safely. I track whether each original item found a match. An unmatched original gives a record with Old set to its key. A second pass over the destination adds a record with New set to the key for each item absent from the original. Matched plain data types (IsDataType) skip recursion, because a shared key means they are equal. This needs the ExtentionsDomain namespace. I keep the key-based pairing rather than comparing by index, because the existing pairing already defines identity and reordering should not count as a change.

The test fixes the exact order and text of the records: Cli's old value is the type's ToString and its new value is empty; Name a>b comes from the matched item; removed item 2 comes before added item 3; and the dropped Tags list yields one removal per int. Separately, SetDefaultValue probably tries to write to get-only properties such as a calculated Calc, and it needs to skip properties without a setter. I still need to check how GetOrderList builds its sort key for doubles, since -3 and -1 must come first. The test should assert f,e,b,c,a,d.